The splash/about painting routine in BrivaTor leaks GDI font handles. Each time it paints, it creates four new Arial fonts for the version line, the copyright line, the help text and the location text, and never releases them. Repeated repaints slowly use up GDI resources. The fonts should be released after every paint, like the pens and brushes already are. The drawn text, positions, sizes and styles must stay exactly the same.

In the paint code, each `g.DrawString` call passes an inline `new Font(...)`: Arial 13 for the product version, Arial 6 for the copyright (with the year taken from `DateTime.Now` on every paint), Arial 8 for `sHelpText`, and Arial 7 bold for `sLocationText`. These Font objects are never disposed. The brushes `StrBrush` through `StrBrush4` and `bPen` are disposed explicitly at the end, so the fonts are the gap. Fonts hold native GDI handles, and paint can run often, so the handles pile up until the finalizer gets around to them, or they run out.

I'll wrap each font in its own `using` block, scoped to its single DrawString call. I could instead create the fonts as locals and add them to the existing chained Dispose line, but that repeats the current weakness: an exception in between would skip disposal. The `using` form also keeps each font next to where it's used. I'm deliberately not going further, for example by caching fonts as fields or converting the brushes to `using` as well. That would be a wider change, and the brushes are already released on the normal path.

Each block can reuse the name `font` because the scopes don't overlap. Arguments, coordinates and styles stay identical, so the rendered output must not change. A test, or a manual check, should show the same output, and a GDI object count that stays flat across many repaints.